The ImageControl wrappers forward to helpers on Module1 that all share one unreadable overloaded name, and CreateControl takes a parameter whose type name is just as unclear. Anyone reading or debugging these calls cannot tell which native routine runs. Each forwarding call and that parameter type should have a meaningful name, with behaviour unchanged.

ImageControl is a thin layer. CreateControl, GetAvailableClipboardFormats and CanPaste each pass their arguments straight to a Module1 helper that carries the same unclear glyph name, and overload resolution alone picks the target. CreateControl's lpExParams is also typed with an unclear glyph. I want each helper to share its wrapper's public name: Module1.CreateControl, Module1.GetAvailableClipboardFormats, Module1.CanPaste. The parameter type becomes ExtraCreateParams. This way the call site shows its target directly, and I don't have to invent a second naming scheme. Other files get meaningful names too, though not by reusing the wrapper's name, for example the CopyFrom helpers calling Module1.CopyValue and InteropModule.ModuleAnchor in GetInteropModuleHandle.

The renames must be applied in step across Module1's declarations and every caller of the old overload set. Any overload I miss will fail to compile. Signatures and return values stay the same, so behaviour should not change. A build check probably covers most of it. A smoke test should still confirm that CanPaste and GetAvailableClipboardFormats return the same values as before.